The view manager's shop check is being renamed to a zoom-area query, and the effects code still calls it by the old name. Statistics tracking and music theme selection should work as before: time spent in the area counts as shop time, and the shop music plays there.

Two places in this effects code ask the view manager whether a position is in the shop. In the statistics path, the head position of the first input track decides whether the statistics type becomes TimeInShop. In the music path, a focus point built from the camera's X offset and half the column height at that X decides whether the theme becomes MusicTheme.Shop. The view manager's method is probably now called IsInZoomArea, so both call sites have to move to that name. I keep the result handling as it is, so TimeInShop and the Shop theme still follow from the same boolean.

This is a rename only. I am assuming that IsInZoomArea takes the same position argument and answers the same question, and I should confirm that in the view manager before relying on it. I should also search for any other callers of IsInShop. A test should pin down that a position inside the area still produces TimeInShop and MusicTheme.Shop, and that a position outside it gives StatisticsType.None and MusicTheme.Default.